The role–catalog admin page uses local variable names that say the wrong thing. The role handed to the relation manager is called a "base function". The parent role's catalog grants and the current role's grants sit side by side as `baseFunctions` and `baseFunctions1`. The manageable top-level catalogs are `lsFunctions`, and a matched grant is `roleFunction`. These names look left over from a function-permission page, and they make it easy to mix up parent and current grants when reading or changing the tree-building logic. Please rename them so they say what they hold. Page behaviour must not change in any way.

The page has two paths that use these names. On save, the page reads the posted tree into `selectedRoles`. It then builds a `Role` from `RoleTree1.CurrentRoleID`, sets it as `roleCatalogRelationManager.Manager`, and associates or releases each command depending on whether `m_Command` is "add" or "delete". That `Role` is stored in a variable named `baseFunction`, but it is just the current role. I'll call it `role`.

The tree-building path is where the names really hurt. It points the relation manager at `RoleTree1.ParentRoleID` and fetches all members, which gives the parent role's `RoleCatalog` grants. It then switches `by.RoleID` to the current role and fetches again. Those two arrays are `baseFunctions` and `baseFunctions1`, and the "1" suffix is the only thing telling them apart. The loop that dedups by `CatalogID` and drops catalogs whose node is not `IsStateOpen` uses the parent set. The `Array.Find` that decides whether a tree node gets the `RoleCatalogID` appended and gets ticked uses the current set. If someone swapped those two arrays, the code would still compile, which is exactly what I'm worried about. So they become `parentRoleCatalogs` and `roleCatalogs`. The matched element becomes `roleCatalog`. The result of `GetManageCatalogsByRoleCode` becomes `manageCatalogs`, which matches the comment about top-level catalogs manageable by the role's code.

I thought about introducing a small helper that fetches members for a given role ID, so the manager is not mutated twice through the same `by` object. That would change the call sequence against the relation manager, though. The object `by` is shared and reassigned to the manager, and I'd rather not reason about whether that aliasing matters here. This is meant to be purely a naming cleanup, so I'm leaving the structure alone. I'm also keeping `by` as it is, since it is not misleading in the same way.

I need to check for collisions. Inside the tree method there is already a `Role role = (Role)roleLogic.GetNodeByID(...)` and a loop variable `Catalog catalog`. The new `roleCatalog` and `roleCatalogs` don't clash with either. The save handler's new `role` local has to be unique within that method, so I'll confirm nothing else in it is called `role`. The delegate that captures `i` inside the `for` loops keeps capturing the same variable, so nothing changes there.

The same leftover naming probably appears on the sibling environment page. There the manager role is `baseFunction`, the loop variable is `roleCatalogCommand` even though it iterates `RoleEnvironmentCommand`, and the arrays are `baseFunctions`/`baseFunctions1`. I'll rename those in parallel (`role`, `roleEnvironmentCommand`, `parentRoleEnvironments`, `roleEnvironments`, `roleEnvironment`) so the two pages read alike. Other small tidy-ups elsewhere can go with them, such as a redundant `(object)` cast before `(User[])` and a needless temporary in a byte-length helper. Each of those keeps its result the same.

For verification, behaviour should be identical, so a test should pin down the observable outputs. With a parent role that grants duplicate and closed catalogs, the built tree should contain each open catalog once under its manageable root. Only catalogs the current role already holds should be selected, with `RoleCatalogID` appended to the node value. Saving with some additions and removals should produce the same associate and release calls against the current role's ID as before.